The cross-tabulation form needs pinned-down behaviour for the data-where value picker when SAS writes no values for the chosen variable. The picker should still open with just the "[クリア]" entry, and choosing it should leave the value empty and put the button back to "...". This matches the tree-model form, so filtering stays usable on both forms.

In obrazo_cross, the data-where filter works in two steps. data_where_var_btn lists the variables in varlistBox and fills data_where_var. data_where_value_btn then asks SAS for that variable's values and shows them in the same list. The case where SAS produces nothing is probably the easiest one to break. The list could come up empty, the click could fail on a missing or empty result, or the button could stay stuck in its selecting state. The tree-model form now has a test for exactly this case, and the cross form should be held to the same outcome.

I'll add a test with a d1 data set with y, x1 and the character variable x2. It loads the data by answering the pick and "Yes" prompts, then picks x2 as the where variable. The cross test class probably has no Pick helper, so I'll set varlistBox.SelectedIndex to 2 directly and check that data_where_var reads "x2". The test then opens the value list and asserts it holds only "[クリア]". It selects that entry and confirms, then asserts that data_where_value_btn reads "..." and data_where_value is empty. If the form fails any of these checks, the form code needs a fix, which still needs a look.